The market screen builds its price label for each clothing category (heads, torses, pants, shoes, skins) with a trailing empty-string concatenation that does nothing. It is noise, and it repeats in five near-identical branches. The label should be built the same way as now, with the same visible text, just without the redundant piece, so the code reads cleanly.

In the method that updates the displayed item, each branch on pandaCloth.currStuff sets nameItem.text, then sets priceItem.text. The price text is LanguageScript.get_string(54), a space, the matching price array entry at pos, and then an empty string. That final empty string adds nothing. Because the left operand is already a string, the price value is converted to a string by the concatenation anyway. So appending "" neither forces a conversion nor changes the output. The fix is to drop that last operand in all five branches and leave everything else alone, including lastPrice and the name assignments.

I could fold the five branches into one helper that picks the arrays, but that goes beyond this cleanup and makes review harder. So I keep the change to the trailing operand only. There is no edge case where output differs: string concatenation already handles a null element. I'd still check the price arrays' element type to be sure the left side stays a string, and it does, since get_string(54) plus " " is evaluated first. A test, if there is one, should confirm that the price label for each category still reads the localized prefix, a space and the price, exactly as before.